Several places in the Forms controls use local variable names that explain nothing or are confusing. Some have a stray capital last letter, like evenT, counteR, heighT, centeR and bottoM. Others are numbered placeholders, like host1, pen1, rules1, pt1 through pt4, ex2 and a2/a3/value2. Reading the event-hookup loop or the dot-drawing routine means working out what each name stands for. The request is to give these locals names that say what they hold. Behaviour, drawing output and event wiring must stay exactly the same. The goal is code that is easier to review and maintain.

In this file, two spots carry the odd names. The first is the loop that assigns controls. For each control it looks up the "MouseEnter" and "MouseLeave" events by name through reflection, using a local called evenT and an index called counteR. For each event it removes, then re-adds, control_MouseEnter or control_MouseLeave, so each control ends up with exactly one handler. The second is the dots-drawing routine. It computes heighT from maximumHeight, or from Height when there is no tighter limit, then centeR as Width/2 minus offset.X, and bottoM as heighT minus offset.Y. It then draws three 2-pixel lines with a shared pen. The trailing capitals make the names look like typos. They are easy to misread as the properties Height or Bottom, which is the real maintenance problem.

I'm renaming only, so the choice is about picking names that describe each value's role. evenT holds a System.Reflection.EventInfo, so eventInfo fits. counteR is a plain array index, so I use i. heighT is the height used to place the icon, so iconHeight. centeR is only the horizontal centre, so centerX. bottoM is the y coordinate the dots sit on, so dotsY. I considered names like height or bottom, but they would sit right beside the Height property and the Bottom concept and invite confusion, so I avoid them.

Since nothing but identifiers changes, the edge cases are all about not touching the logic. The condition "maximumHeight > -1 && maximumHeight < Height" and both "- 2" adjustments must stay the same. So must the order of RemoveEventHandler before AddEventHandler, and resetting pen.Width to 1 afterwards. The comments already explain behaviour in terms of the height and the centre, not the old names, so they read correctly with the new ones. I need to make sure no new name clashes with a field or property in the class. i, eventInfo, iconHeight, centerX and dotsY each still need a quick check against members in the parts of the file I'm not touching.

The same cleanup applies across sibling files. The designer's mirroring loop gets count/index in place of i/counteR. host1, color1/pen1 and rules1 become host, borderColor/borderPen and rules. The tree view's pt1–pt4 and ex2 become rowLineStart, rowLineEnd, ancestorLineTop, ancestorLineBottom and rootLineShift, with the comment that mentions ex2 updated to match. The month calendar's compare-exchange loop uses current/updated/expected. In each case every use of the name has to move together, including comments that cite it.

No new test is strictly needed, because the compiler catches any missed reference. Existing tests should still pass unchanged. If I add one, it should check that assigning the same controls twice still leaves a single MouseEnter and MouseLeave handler per control. It could also render the dots with MaximumHeight below Height and confirm they land at the same y coordinate as before.